Several helpers in the updater hold their result in a throwaway local before using it once: a file path added to a list, GUID-derived ID bytes, and a boolean from a substring check. This adds noise without adding meaning. Tidy these spots so each value is used directly, with behaviour staying exactly the same.

Right now three spots store a value in a local that is read only once. In the file-collection loop, after clearing ReadOnly, `fInfo.FullName` goes into `temp_result` and then into `result`. The GUID helper parses the second GUID segment as a hex `ushort`, puts `BitConverter.GetBytes(codeNumber)` into `codeBytes`, and returns it. The SDP lookup stores `src_str.Contains(search_str)` in `found` and then branches on it. Inlining each of these is a pure readability change. Evaluation order and side effects stay the same, because each local is assigned once and read right away. I'm leaving the split on (char)0XA, the per-line match, and the '=' handling alone, including the noted failure on a line without '='. Fixing that would change behaviour, so it doesn't belong here.

The same pattern shows up in the sibling `Get_cid`, `Get_fid` and `Get_SDP_value` helpers in other files. I'll tidy those the same way and keep their comments. No new test is needed. Existing tests should still show the same returned paths, 2-byte and 4-byte IDs, and SDP values, including "" for an absent key.